Two members of enuPlotType, enuPlotTrades and enuPlotTypeAccount, are pinned to their own literal codes. That leaves the strategy manager's plot and the chart's stops plot unlinked from the stops plot type. Both should identify the stops plot, so that stop-level drawing from the chart and from strategies reaches the same place.

In enuPlotType, enuPlotTrades is 28 and enuPlotTypeAccount is 29. Both are hard-coded. Neighbouring members such as enuPlotSystem, enuPlotTradePlan and enuPlotTypeFeedback are already aliased to shared constants like enuPlotTypeSystem and enuPlotTypeTradePlans. In use, the plot that the chart hands CStrategyManager.Plot, and the plot CChart.DrawStops draws into, are the stops plot. A distinct literal means any Select Case or comparison on enuPlotTypeStops probably misses them, so stops never get routed to the strategy manager. Rather than adding another numeric code, I will alias both to enuPlotTypeStops, matching the existing pattern. I will add comments naming who uses each alias, as the file already does for the feedback member.

Edge cases: if a Select Case somewhere has separate arms for enuPlotTrades and enuPlotTypeAccount, they now collide as duplicate values, and the second arm becomes dead code. I need to search all uses of both names and of 28 and 29, including persisted values. A test should check that PlotPlotObject, given the chart's stops plot, has the strategy manager draw the stop levels.